In the clock-drift helper, the two methods that turn register and PC readings into a drift use unclear local names for the same value. One calls it outv and the other calls it d, which makes the code harder to read and compare. Both should use one descriptive name. Behaviour must not change.

KktClockDrift has two paths into FromReadings. The first combines a separate date and time from the register into a local DateTimeOffset. The second takes a single kktNow point and forces its Kind to Local. Each path stores the nullable seconds result in a local. In the first method that local is outv, and in the second it is d. A null result becomes (null, ClockRead.OutOfRange), and any other value is returned with ClockRead.Measured. Both names are cryptic, and because they differ, the two methods look like they do something different when the logic is the same. Other classes in the project are getting similar tidy-ups, for example IC being renamed to IgnoreCase in ProgramNamePattern.

I will name the local drift in both places. That matches what the doc comment says the value is: KKT minus PC in seconds. I am not merging the two methods or changing how the result is returned, because this is a readability pass only. Nothing outside these method bodies refers to the locals. The existing tests for the null (out-of-range) and measured cases should keep passing unchanged.